The waveform sub-window's view model, and the chart code-behind next to it, are full of casts that do nothing: converting values to the type they already have, or converting a control to a type it is probably already declared as. They add noise to arithmetic that is already hard to read, such as the zoom-ratio and sync-line position calculations, and they suggest conversions that are not really happening. I want these redundant casts gone so the code says what it means. Behaviour must stay exactly the same: the same numbers, the same calls and the same overloads.

The view model wraps many values in casts that look like they change type but probably do not. `this.SoundListViewModel.Data.Count` is cast to int where it is multiplied by `cullNum` to get `transDataLen`, and again where the `orvalues` array is sized before `CopyTo`. When `tmpTime` is computed for `DrawTextSyncLine`, `cullNum` is cast to int. `Channel` is cast to int in both `wr.ReadCull` calls. `overdata.BrowserControl` is cast to `DaisyViewBrowser` before `GetIDText` is called. In the chart code-behind, the result of `Axes.OfType<CategoryXAxis>().First()` and the matching `NumericYAxis` call is cast back to the type that `OfType<T>` has already given it.

Each removal is only safe if the cast really is an identity conversion, so I have to confirm the declared types rather than assume them. `Count` on the collection behind `Data` should be int, which makes the multiplication the same int arithmetic as before, with the same overflow behaviour. For `tmpTime`, the left side is already a double. Dividing it by an int `cullNum` gives the same value with or without the cast. If `cullNum` turned out to be a double or a decimal, though, the cast would have been truncating it, and removing it would shift the sync lines. I need to check that `cullNum` is declared as int before I touch that expression.

`Channel` needs the same check. If it is an int property, passing it straight to `ReadCull` binds to the same overload. If it is an enum, a uint or a long, removing the cast would either fail to compile or bind to a different overload. That would be a real behaviour change, so I would leave that call alone. `BrowserControl` is the riskiest one. A downcast to `DaisyViewBrowser` is also a runtime check that throws on mismatch. I only want to drop it if `BrowserControl` is already declared as `DaisyViewBrowser`, or as a type that exposes the same `GetIDText` taking a string array. If it is declared as a broader base type, the cast is doing real work and stays. The compiler will catch a missing member, but it will not catch an overload that resolves differently, so I should read the declaration.

The axis casts in the code-behind are the simplest case. `OfType<CategoryXAxis>()` already yields `CategoryXAxis`, so `First()` is typed correctly, and `xaxis.ActualWidth`, `IsInverted` and `yaxis.ActualHeight` resolve the same. The `ValueOverlay` lookup on `DataChart.Series` follows the same pattern and gets the same treatment. I am deliberately not going further, for example by merging the repeated `transDataLen`/`retmax` blocks into a helper. That would widen a pure cleanup into a refactor that needs its own review.

Edge cases are mostly about the arithmetic staying identical. An empty `Data` still gives a zero `transDataLen`, and `getdrs / transDataLen` still yields whatever it did before, because I am not changing the types involved. The `retmax > 1` clamp is untouched. A `null` return from `GetIDText` still leaves both canvases empty, as the comment there describes.

For verification, the build is the first gate: some casts that were not identity conversions would surface as compile errors, but an overload that resolves differently would still build. Beyond that, a test should pin down that `transDataLen` and `retmax` come out the same for a known `Data.Count`, `cullNum` and axis width. It should also check that the sync-line x positions from `tmpTime` match for sample sampling rates and times, and that `ReadCull` receives the same channel value.